Error logging fails in some setups. The log path is built by gluing a backslash-separated "\Sellaza\SellazaError.log" onto the output directory. If the Sellaza folder under the output directory doesn't exist yet, opening the log throws. That means the actual error is lost at the moment we most need it. Writing an error log should always work, whatever state the output folder is in.

Both LogError overloads build the log path by appending a literal backslash-separated "\Sellaza\SellazaError.log" to Utility.GetOutputDir(). They then open a StreamWriter in append mode with shift_jis encoding. StreamWriter creates the file if it is missing, but not the directory. So if the Sellaza subfolder is absent, the logger itself throws and buries the original exception. The hardcoded separators also assume Windows paths. Probably a trailing separator on the output dir would produce a doubled slash too. I'll build the path with Path.Combine and call Directory.CreateDirectory on its parent before opening the writer. CreateDirectory does nothing when the folder already exists, so no Exists check is needed. The same backslash concatenation appears in the export and collision-map code, and the new Export/Convert actions rely on the same output layout. Those places should get the same Path.Combine treatment.

A test should point the output dir at an empty temporary folder. It should then call both overloads and check that Sellaza/SellazaError.log gets created and appended to.